Saving a report to csv or tab text has two problems. Every text output type writes UTF-8, even the ones that promise the system's default encoding or ANSI Latin-1. Values are also joined with the delimiter and never quoted, so a value or column name that holds a comma, a tab, a double quote or a line break shifts the columns when the file is read back. The Ansi and SystemDefault types should write their own encodings, and the text should follow normal csv quoting, so that spreadsheet tools and parsers read the same table that was saved.

Today getEncoding returns Encoding.UTF8 for every OutputType, and a comment in it admits this. The text writer builds each header line and each row by joining ColumnName or dr[dc].ToString() with the delimiter, with no escaping. The test matches that behaviour exactly. It requires a three-byte UTF-8 preamble for every csv/tab type, then reads the file with File.ReadAllLines and String.Split on the delimiter. That naive split, together with sample data that held no delimiter, is why the old output looked correct in tests. The sample data has a quote in "O'Neil 36\" door" but no comma, so nothing forced a split.

On the writer side, getEncoding should return Encoding.Default for csvSystemDefault and tabSystemDefault, code page 1252 for csvAnsi and tabAnsi, and UTF-8 otherwise. Every header and value should go through one helper that wraps the text in quotes and doubles any inner quotes, but only when the text contains the delimiter, a double quote, '\r' or '\n'. Quoting only when needed, not always, keeps plain values byte-for-byte the same. That includes empty strings, so the existing check still holds that a delimiter follows an empty first value. Headers need the same treatment, since a column name can also contain the delimiter.

In the test, I will change the "Door" sample to "Bolt, M8" so the csv types really exercise the comma case. "O'Neil 36\" door" then covers quote doubling. A split-based reader can no longer check the result, so the file should be read back with Microsoft.VisualBasic.FileIO.TextFieldParser over the raw bytes. The parser gets the delimiter for the type and TrimWhiteSpace turned off, so an empty value or one with spaces comes back unchanged. A small TextEncoding helper maps the type name to its encoding by suffix: SystemDefault, Ansi, or Unicode. It returns null for xlsx, xml and mdb, which are handled elsewhere. The preamble check then compares against encoding.GetPreamble() for its own length. That is probably empty for 1252, and for Encoding.Default it depends on the platform, so the check must not assume three bytes.

The expected values need the most care. "Türen" has a character that an ASCII system default encoding (Mono under an ASCII locale) cannot represent. The writer will turn it into a replacement character, so the expected table for text types should be round-tripped through the same encoding with GetString(GetBytes(v)). On 1252 and UTF-8 this is a no-op for these values, which keeps the assertion strict where it can be. For the other types, expected stays as it is.

Edge cases for the quoting helper: a value made only of quotes gets doubled and wrapped. For tab output a comma needs no quoting, but a quote still does, which is standard behaviour that TextFieldParser accepts. Line breaks inside a value become a quoted multi-line field. TextFieldParser handles that when HasFieldsEnclosedInQuotes is on, which I believe is its default, but that is worth confirming. Null values come through ToString() as "" and are not quoted.

The test should pin down several things: each type writes its preamble, a comma-bearing value round-trips as a single field in csv, an embedded quote survives, the empty first value still yields a field, and the header row reads back as the column names. The table-name assertions for xlsx, xml and mdb stay unchanged.